Users can only send requests about inspection registrations (the 1x codes) or unregistered responses (the 2x codes), so there is no way to ask to change or cancel an enquiry. Add enquiry change and cancel requests. Separately, feedback rating state needs to recognise a three-star rating.

RequestType groups its codes by tens. Codes 1x such as Cancel = 12 change an inspection registration, and 2x codes such as NotSuitable = 21 and AdviseWhenTimes = 22 are responses given without registering. Enquiries have no group, so I'm opening a 3x band with ChangeEnquiry = 31 and CancelEnquiry = 32 and extending the summary comment to say so. Reusing Cancel would break the grouping, and the numeric values are probably persisted or sent over the wire, so explicit new values beat renumbering. Code that switches on RequestType, such as request builders, display text and any server mapping, still needs a look to handle the new members.

In the feedback status enum, Rated = 3 already exists. I'm adding ThreeStar as an alias of Rated rather than a new value, so nothing stored changes. This needs a trailing comma after DontShowAgain. Aliasing has a cost: ToString and Enum.GetName on value 3 may return either name, so any code that formats this enum by name needs checking. Tests should pin 31 and 32, and that ThreeStar equals Rated.